A status report from one power-control board can be taken as coming from another whose address it merely starts with, e.g. 10.231.0.21 versus 10.231.0.2. This wrongly changes that board's LEDs and relay state. Only reports from the exact address should count, and tests should be able to show this.

The prefix mix-up shows only when two boards have overlapping addresses, and the shared test helpers cannot produce that today. They can start the stubbed board at 10.231.0.2 and write readings the way the poll does, but nothing sends a report from a second board. Bringing up another stubbed board would be heavy. Each listener only sees the UDP datagram, so I can send one to 127.0.0.1 on port 77 in the same colon-separated NET-PwrCtrl layout. It carries the sender's address, fixed mask, gateway and MAC fields, eight "Nr.n,state" relay entries, and filler IO and temperature fields. I encode it as UTF8 because of the degree sign, and dispose the UdpClient after sending.

The helper takes the address and an eight-character relay string and reads exactly eight characters, so a shorter string throws. Two tests should use it. The LED test sends 10.231.0.21 with all relays off and asserts that Led(3) still shows 1. The service test sends all relays on and asserts that the log never reports "[11111111]". The matching code itself still needs a look to make the comparison exact.